Reopening a saved sketch from the Work Manager list does not reliably reach the right page. Plans, measured plans, facades, excavations, imported drawings and 3D measurements should open the same way they do from the overview, so saved work can be picked up again.

Today the list page picks the page to open by switching on `document.Sketch.SketchType`. It sends a set of "SketchOnGrid…" types to `OpenSketchOnGrid` and `SketchMeasure3D` to `OpenSketchMeasure3D`. The overview's switch works from a different set: `MeasurePlan`, `MeasureFacade`, `Excavation` and a plan type. A plan drawn from the home screen's "Sketch on grid" tile is stored in the `.cmi` as `SketchType="SketchOnPlan"`. So the list's cases probably no longer match the types that documents actually carry. I want both entry points to match on the same names: `SketchOnPlan`, `MeasurePlan`, `MeasureFacade`, `Excavation` and `ImportedDrawing` go to the grid page, and `Measure3D` goes to the 3D page.

I keep routing on the document's sketch type rather than on the list type. The overview's comment says the stored type, not the list, decides the page. I leave the `SketchOnPhoto` branch as it is. Alongside this, the overview's `SketchPlan` becomes `SketchOnPlan` and the list type `UniversalSketch` becomes `Plan`, and any other code that uses the old names still needs a look. A test should draw a plan from the home tile, check that the saved `.cmi` records `SketchOnPlan` with the drawn polygons, and check that the sketch appears in the recents.